When the database scaffold step fails, for example because the server cannot be reached, the generator should not carry on as though it had worked. It should exit with a non-zero code, not print "Generate project and models success", and leave existing generated sources such as BLL/CustomerBLL.cs untouched. Separately, the DataContext namespace set under Entity:DataContext:NameSpace in the configuration is currently ignored and should be honoured.

The fixture's Run starts the generator through "dotnet". Its only override is the DalOrRepository environment variable, so no test can aim the generator at a bad server. I want a failed scaffold to stop the run before any BLL, DAO or repository files are written, and before the success message is printed. The generator probably continues after the scaffold today, and I still need to check where its result is examined. For the test, Run gets an optional host argument that sets Database__Host. The .NET environment configuration provider maps the double underscore to Database:Host, which overrides the JSON setting without a new config file. Pointing at 127.0.0.1,1 should fail quickly. The test records the last-write time of BLL/CustomerBLL.cs, which an earlier run in the shared fixture already produced. It then asserts a non-zero exit code, no success text, and an unchanged timestamp. Checking the timestamp instead of just whether the file exists catches a partial rewrite.

While in the config loader I noticed that ScaffoldNamespace falls back to "DataContext:NameSpace" at the root. Every other scaffold setting lives under "Entity:", so the key should be "Entity:DataContext:NameSpace". A configs test should set that key and assert Config.ScaffoldNamespace reads it back.